Many service source files carry `using` directives for namespaces they never reference. Examples are SupportLibrary.Config, Calmeria.Service.Vaktplan and Calmeria.Helper. This clutters the headers, hides the real dependencies between modules and produces IDE warnings. The files should import only the namespaces they actually use, and behaviour must not change.

This file's header imports a long run of namespaces. Among them are SupportLibrary.Config, SupportLibrary.ExtensionMethods, Calmeria.Cargo.Rodeliste, Calmeria.Cargo.Samhandling, Calmeria.DataAccess.Logg, Calmeria.Helper and Calmeria.Helper.Config, plus several Calmeria.Service sub-namespaces (Godkjenning, Resultater, Stempling, Vaktplan, WtConfig). As far as I can tell, nothing in the Calmeria.Service body resolves a type or extension method through them. They look like leftovers from earlier code. I'll drop them and keep the ones that are still used, such as Ansatt, Grunndata, Jobb, Sikkerhet, Resources and the Cargo namespaces. The same cleanup applies to the other service, calculator and staffing files.

The risk is in extension methods and ambiguous type names. If I remove a namespace that supplies an extension method, such as SupportLibrary.ExtensionMethods or Calmeria.Helper, a call can stop compiling. Worse, it could bind to a different overload. So for each file I rely on the IDE's unused-using analysis and not on guesswork. A full build with no new errors or warnings is the real check. The existing test suite should pass unchanged, because no logic is touched.